Two small readability problems in MediaInfoInit make the code harder to trust than it should be. The star-rating check multiplies by one for no reason, and the doc comment on changeSelectedSprite only guesses at when it is called. Tidy both without changing any behaviour.

In the star loop, the first branch tests countRate against (idx + 1) * 1. The multiplication by one does nothing. It reads as if a scale factor were intended, so the next reader wonders whether something is missing. Dropping it leaves the comparison exactly the same: full star when countRate is at least idx + 1, half star when it is at least idx + 0.5f. I keep the >= bounds as they are, so a rating that sits exactly on a whole or half value still gets the same sprite.

The summary on changeSelectedSprite says it runs "presumably" before SelectedIndex changes. I want to state the caller plainly: BitRateItem calls it before it updates SelectedIndex. I still need to check BitRateItem to confirm that order before I write it down. The method body stays as it is: it resets the sprite at the current SelectedIndex to bg_normal. Nothing here needs a new test, but any existing star-rating cases at whole and half values should still pass unchanged.